When this policy is activated while polylines are already selected, those polylines' property changes are ignored until the selection changes. The reverse also happens: after deactivation, the policy keeps reacting to polylines that stayed selected. The policy should track the currently selected polylines correctly across activation and deactivation.

Right now OnActivated only subscribes to _selectionServices.SelectionChanged, and OnDeactivated only unsubscribes from it. Per-polyline PropertyChanged handlers are probably attached and detached inside OnSelectionChanged as items enter or leave the selection. That method still needs a look to confirm. If so, anything already selected when the policy activates never gets OnPropertyChanged wired up. Handlers attached while active are also never removed on deactivation, so the policy keeps reacting and holds references to those polylines.

The fix is to do on activation and deactivation what OnSelectionChanged probably does per item. On activation, walk _selectionServices.Selection.OfType<Polyline>() and subscribe each one. On deactivation, walk the same set and unsubscribe. I want to check that OnSelectionChanged does not also subscribe the initial selection, otherwise handlers could be doubled. Tests should cover three cases: activating with a polyline preselected, then changing a property, must trigger the policy. After deactivation, a property change must not trigger it. Repeated activate/deactivate cycles must not fire the handler more than once per change.